Several test classes each keep their own copies of the same reflection helpers. These include the GameHUD `m_fsm` field lookup, the NPC talk-text reader and the mission-start sequence. The copies can drift apart, so one shared definition of each is wanted and the tests should keep behaving exactly as they do now.

This test class declares its own private static `ms_hudFsm`, a FieldInfo for GameHUD's non-public `m_fsm`. The ReconPoint test reads the HUD's current FSM state through it. MissionsTests declares the identical field privately, so the lookup is duplicated. The same cleanup covers the NPC talk-reading code, which now goes through `NPCFirstTalkTests.TalkShown`, and a hand-rolled mission start that now calls `MissionsTests.StartMission`. I'm making MissionsTests' field internal and dropping the local copy here. The access then becomes `MissionsTests.ms_hudFsm.GetValue(Scene2d.Active.HUD)`, and the cast to `Paris.System.FSM.FSM` and the read of `CurrentStateName` stay as they are.

A separate helper class would also work, but MissionsTests already owns the field, and widening its access is the smallest move. I should check that nothing else in this class still needs `System.Reflection`. I'm leaving the usings alone unless the compiler warns. No new test is needed: the ReconPoint test should still report the same HUD state, which shows the shared field resolves the same way.